Devices on a serial line or on USB are not real devices in the devices tree. When the settings are loaded, only Ethernet points become devices. Serial and USB points are held aside and written back unchanged at the end, outside any group. A serial or USB device added to the tree is never saved at all. We want every device point (Ethernet, serial line, USB) to load as a device at its connection and to save from the tree in tree order, inside its group. Without this, serial and USB devices cannot be managed like the others.

Today `LoadOptions` in `DevicesRootViewModel` handles only two kinds of point. A group point becomes a group, and its points are loaded into it. An `EthernetConnectionPoint` becomes a `DeviceViewModel`, built from a `ConnectionIdentTCPIP` made from the point's address and port. Everything else goes into the `keptPoints` list. `SaveOptions` writes a point only for devices whose `ConnIdent` is a `ConnectionIdentTcpUdpBase`, then appends `keptPoints` at the end. So a serial or USB point from the file survives only as opaque data, and it moves to the end of the list. A serial or USB device added through the wizard, which can now pick a COM port, a serial address and a USB device, is silently dropped on save.

The cause is that the mapping between a settings point and a connection ident is hard-coded to Ethernet inside the view model. The settings model already has `SerialConnectionPoint` and `USBConnectionPoint`, and the communication library has `ConnectionIdentSerial` and `ConnectionIdentUSB`, so the missing piece is the translation. I put it on the point types themselves. A virtual `ToConnIdent` returns null on the base class, which covers groups, and each subclass overrides it. A static `FromConnIdent` switches on the ident type, and the device fields are filled in afterwards.

I could have added more `is` branches in the view model instead, but that would repeat the field mapping in two directions in a UI class. The test project then could not save a tree "as the root saves it" without a view model. With the mapping on the model, `LoadOptions` needs only one branch, `point.ToConnIdent() != null`, and `SaveOptions` needs only one null check. `keptPoints` can go away entirely, because every kind of point now has a home in the tree.

I need to check a few edge cases. Group points are tested first, so the base returning null never matters for them. `FromConnIdent` returns null for an ident with no point type, and those devices are still skipped, as TCP-only saving skipped non-TCP before. `ConnectionIdentTcpUdpBase` covers TCP and UDP, but loading always builds `ConnectionIdentTCPIP`, the same as before. The USB point's own `SerialNumber` is the FTDI serial. It is separate from `DeviceSerialNumber` and must not be confused with it. In `LoadOptions` I call `ToConnIdent` twice, which builds two idents. That is harmless but worth noticing. Point order changes for old files: serial and USB points that used to sit at the end now keep their tree position. The doc comments on both methods need to drop the mention of kept points.

A test should build a `ConnectionIdentSerial` with COM7 and address 2, and a `ConnectionIdentUSB` with vendor, product and serial number. It should turn each into a point through `FromConnIdent`, set a `DeviceType`, save the file and load it back. It should then assert that there are two connections and that each point's `ToConnIdent` matches the original fields. That pins down both the XML round trip and the mapping in each direction.